The EVGuiDataContract message classes (volume type info, staging storage, guest OS info, disk encryption type info, volume encryption key info and others) do not build reliably. When asked for the IMWSDataMember or IMWSDataContract attribute, their attribute factories name those types through a path rooted at EVGuiDataContract. Every other reference in the same code, such as XmlManagedMsg.AttributeEnum, uses the plain XmlManagedMsg path. These classes should resolve the attribute types the same way the rest of the code does, so the data contracts compile and return the expected attributes.

In each generated data-contract class, the per-field attribute factory switches on XmlManagedMsg.AttributeEnum. For XmlAttribute it returns a System.Xml.Serialization.XmlAttributeAttribute. For IMWSDataMember it returns a new EVGuiDataContract.XmlManagedMsg.IMWSDataMember. The class-level factory returns an XmlRootAttribute for the root name, and for IMWSDataContract it returns a new EVGuiDataContract.XmlManagedMsg.IMWSDataContract. The enum in the same switch is written as XmlManagedMsg.AttributeEnum, and the other project's code pulls in the namespace with using XmlManagedMsg and calls XmlManagedMsg.Cdef. So the attribute types probably live in a top-level XmlManagedMsg namespace, and the EVGuiDataContract-prefixed path probably does not resolve to them.

I will write the references as XmlManagedMsg.IMWSDataMember and XmlManagedMsg.IMWSDataContract. The code sits inside namespace EVGuiDataContract, so C# looks for a nested EVGuiDataContract.XmlManagedMsg first and then for the global one. That means the short form binds to the same place that XmlManagedMsg.AttributeEnum already binds to, whichever namespace that is. I prefer it to adding a global:: qualifier because it matches the existing style in these files. It also keeps this file consistent with the sibling contract classes that need the same edit.

This pattern repeats across many generated files, so every occurrence needs the same edit. It is probably worth checking whether a generator template still emits the long form, because a regeneration would otherwise bring it back. A test should confirm that the project builds. For a representative class, it should also confirm two things: asking for IMWSDataMember on a field returns an XmlManagedMsg.IMWSDataMember, and asking for IMWSDataContract at class level returns an XmlManagedMsg.IMWSDataContract. Unrecognized enum values should still return null.